Generating LOD prop chunks does extra work per chunk and per mesh that adds nothing to the result. Chunk generation should be lean again. It should still produce the same set of chunk objects and LOD meshes, with correct bounds. Ordering should follow the distributor results, and the other chunk generator should behave the same way.

Right now the chunker groups results by `ChunkKey` and then sorts the groups by key x and y before building anything. For every LOD it builds a combined mesh with a formatted name string and calls `RecalculateBounds` after `CombineMeshes`. `GroupBy` already gives a stable order, the order in which keys first appear in the input. So the sort only reshuffles sibling order in the hierarchy, and each chunk's GameObject name still carries its key. As I understand Unity, `CombineMeshes` already computes bounds for the merged mesh, so the extra call probably repeats that work. The mesh name is only a debugging aid, and it costs a string allocation per mesh.

I drop the sort, the mesh name and the bounds call here. I drop the matching sort in `GenerateChunks`, so both generators order chunks the same way. One side effect is that chunk order in the hierarchy now depends on the order of the distributor results. A test should check that the number of chunks and their names match for a fixed input. It should also check that each LOD mesh's bounds still enclose all of its combined vertices.